The test that opens the parameter configuration dialog and reads the collector name is flaky. Clicking the read button sometimes happens while the frame is still busy with its own periodic command sending, so the expected "U001" never shows up. The test should be reliable.

Right now the test clicks MenuBtnParamConfig and waits up to 5000 ms for paramDlg to become visible. It then clicks BtnRead_CollectorName at once and waits up to 8000 ms for TxtCurrent_CollectorName to read "U001". The main frame also owns a timer, Timer_ReadCMDSend_SP, that probably drives its own sequence of read commands over the serial port. If that timer is still enabled when the read button is clicked, the dialog's request probably collides with or gets dropped by the frame's traffic, and the reply never lands in the text box.

I'd rather wait for that timer to switch itself off than add a fixed sleep or raise the final timeout. Waiting on the real condition ties the test to the frame being idle, which is the actual precondition, so I'll pump for up to 8000 ms until the timer's Enabled is false, passing Output() for diagnostics like the TxtCurrent_CollectorName assert. The test should pin down that the read only starts once the frame is idle. The rest of the test stays as it is.